The comDistributionReturn interop code does not give callers everything they use. The calling programs set OLEConnectionString, UserID, EmployeeID and PositionID on the control, and they attach handlers to its CreateNewRelationship and ShowRelationships events. The control's default interface and its class need to expose these, so that the programs and an ActiveX wrapper for the control compile against them.

Today _comDistRtn is a ComImport dual interface that carries documented members with fixed DispIds. comDistRtnClass implements _comDistRtn, comDistRtn and __comDistRtn_Event, and each of its members forwards to the COM object. The user properties the programs set are not members of either type. The coclass and event interfaces that the class lists also need declarations the project can use. I want to add the four properties, the event add_/remove_ pairs and the event provider's finalizer in a separate file. I would rather not edit this long, DispId-annotated file. The new properties have no known DispIds, so they would sit badly beside members whose numbers are documented. To allow the separate file, I mark both _comDistRtn and comDistRtnClass as partial. Their attributes, GUIDs and base lists stay exactly as they are.

One point needs care. This is a dual interface, and the C# language does not define how members from different partial parts are ordered. Early-bound vtable calls to the new properties could therefore land on the wrong slot, while late-bound callers dispatch by DispId or name. I still need to check how the programs and the new AxHost wrapper actually call these properties. A test should build the project. It should confirm by reflection that _comDistRtn and comDistRtnClass expose the four properties and the event methods. It should also confirm that the existing members keep their DispIds.